The payment list query applies explicit `(long)` casts when filtering by party, payment method and payment status, but the other filters compare request values directly. The casts add noise and may make the comparison or generated SQL differ from the column's own type. These three ID filters should compare the request value straight against the entity property and return the same matching payments as before.

The paged payment query chains `WhereIf` filters. Three of them, on `PartyId`, `PaymentMethodId` and `PaymentStatusId`, cast `request.X!.Value` to `long` before comparing it with the entity property. The other filters, such as amount, dates and flags, compare the unwrapped request value directly. The request IDs and the entity foreign keys probably already share a type. If so, the cast is redundant. If they differ, the cast widens one side, and EF may then emit a conversion in SQL, possibly on the column side, which can get in the way of index use. I want the three ID filters to read like the rest: `p.PartyId == request.PartyId!.Value` and the same for the other two.

Dropping the cast only compiles cleanly if the two sides are compatible without it. The compiler will confirm that, but it is worth a look at the request and entity property types. Null handling does not change. Each `WhereIf` still runs only when the request value is non-null, so `.Value` is still guarded, and a nullable entity column still compares correctly through lifting. A test should filter by each of the three IDs and check that exactly the matching payments come back, including when the other filters are null.